The generic binary content type "application/octet-stream" is spelled out as a string literal in several places in the HTTP handler code: a private constant in the hard-coded MIME lookup and repeated literals in the content-type helper. It should come from one shared, well-known definition, so the fallback stays consistent and typos are avoided.

Today HardCodedMimeTypeDictionary.GetMimeType returns its private _DefaultMimeType constant when the extension is null or is not in the _MimeTypes table. Separately, GetContentType returns the literal "application/octet-stream" when the filename is null or empty, and again when the filename has no extension. That is the same fallback written out three times. I could make _DefaultMimeType internal and reuse it from the other class. However, the framework already provides MediaTypeNames.Application.Octet in System.Net.Mime, with exactly this value. Using it removes the private constant altogether, and I don't have to invent a shared name.

This needs a using for System.Net.Mime in the dictionary file. The other file probably needs one as well; I still need to check its using list. Behaviour should stay identical. A test should assert that GetMimeType(null) and an unknown extension return "application/octet-stream". It should also check that GetContentType returns that same value for an empty filename and for a filename with no extension.